The routine that proposes the next HSN code on the HSN master form works, but its local names are misleading. The counter is called `TcNo` and the SQL string is called `MaxPO`, as if it dealt with TC or purchase-order numbers. I want names that say they hold the next HSN code and the max-code query, so the code reads correctly. Behaviour must stay exactly the same.

When the form resets, this routine clears the fields and runs "Select right(max(HsnCode),7) from mHsn" against `GeneralClass.con`. If the result is DBNull, it starts the counter at 1000001. Otherwise it converts the returned digits and increments them. It then sets `txtCode.Text` to "HSN" plus the counter. The logic reads fine, but `TcNo` and `MaxPO` look like leftovers from some other numbering routine. Anyone reading this has to work out that they mean the HSN code counter and the max-code query. I'm renaming them to `codeNo` and `maxCodeSql`, which fit the existing comment about max() comparing codes as text.

Both are locals declared inside this method, so the rename can't reach other code. I'll only touch their declarations and uses here. I'm leaving the query, the starting value, the conversion and the string building as they are, so the generated code doesn't change. This is purely about readability, not a fix. A test only needs to confirm the proposed code is unchanged in both cases: an empty `mHsn` table and one that already holds "HSN" + 7-digit codes.